IncidentDetail declares a using alias, UploadSelectedEventArgs, that just renames Telerik's UploadSelectEventArgs. Readers looking at the upload OnSelect handler see a type that doesn't exist in the Telerik API. That is confusing when matching it against the docs or the other upload callbacks, which all use their real Telerik names. The component should refer to the select event args by Telerik's own type name, with no change in behaviour. This is part of a wider naming tidy-up in the client.

Right now the file aliases Telerik.Blazor.Components.UploadSelectEventArgs as UploadSelectedEventArgs. It uses that alias in two places: the signature of the empty UploadOnSelect handler, and the EventCallback.Factory.Create call that wires the OnSelect attribute at sequence 8 of the upload column. Every other upload callback (OnSuccess, OnProgress, OnUpload, OnError) already uses the real Telerik type names, so this alias is the odd one out. Telerik.Blazor.Components is already imported, so the real name resolves without the alias. The fix is to drop the alias and write UploadSelectEventArgs in the handler signature, in the generic argument to Create, and in the Func delegate type.

I could leave the alias and just rename the method, but that keeps the misleading name. The goal is to match the library's vocabulary, as the parameter casing cleanup elsewhere in this pass does. This is purely a compile-time rename. The attribute sequence numbers and callback wiring stay as they are, and UploadOnSelect stays a no-op. The one risk is another file using the same alias name. A using alias only applies within its own file, but I'll still search the project for UploadSelectedEventArgs to make sure nothing else refers to it. No new test is needed. A successful build confirms the type resolves, and the upload column should still raise OnSelect as before.